The test that checks the CSC sensor control after switching parameter sets also checks which fields the evaluation method and automatic distance detection show or hide. Those checks belong to other behaviour. The test should cover only the parameter-set and CSC behaviour, so a failure points clearly at one cause.

The test waits until the CSC command reaches the sensor, then writes VarSelectedParameterSet as 2 and asserts that VarCSCSensorControl reads 0. After that it goes on to a separate concern. It writes VarEvaluationMethod as 2 and expects VarAverageSkipCount to be hidden while VarWeighting, VarSkipTime and VarAllowedDeviation are visible. Then it toggles VarAutomaticDistanceDetection and checks that VarFixedOperationDistance hides and reappears. None of that relates to the CSC or parameter-set flow, so a fault in the visibility rules would fail this test under a misleading name.

I will end the test at the VarCSCSensorControl assertion, so it pins only that switching the parameter set resets CSC control to 0. The other test files are being trimmed at the same time. The DTM load test probably still asserts that restored automatic distance detection hides the fixed distance. I still need to check whether the evaluation-method visibility rules are covered anywhere else. I also need to see whether the Visible helper and the System.Linq import in this file are still used, or become dead code.